The shop's EMoney balance for a new player should start at a configured starting amount rather than zero. The shop test still expects zero after using a widget. It should check against that configured starting amount, so changing the starting balance does not break it.

The test first has RetUseWidget for widget 1011 return 0 and refreshes. It then reads WidgetShop and asserts that Money is 900 and EMoney is 0. It also checks that MyWidgetDic holds only key 1011 and that its State is 2. Now that players get a starting EMoney balance, the literal 0 is wrong. Replacing it with another literal would just copy the configured value into the test, and the test would break again whenever that value is tuned. So I compare against GameServers.StartEMoney directly. What the test should still pin down is that using the widget leaves EMoney exactly at its starting value.

One detail needs care. The assertion compares an object array built from the boxed values returned by Harness.Get against an object array of expected values. Equality over boxed values is type-sensitive, so I cast StartEMoney to uint to match the existing 900u. Without the cast, an int value would never equal the boxed uint. The Money assertion stays at 900u, and the widget dictionary checks stay unchanged.